The screen-protector toy test checks the finger pushing the bubble and the film peeling off after a long pull. It never checks what happens when the film is applied from its own bubble's button. That step is meant to slide the film sideways to a fixed stop while leaving its depth alone. Nothing guards against the slide overshooting, stopping short, or drifting in depth. I want the existing test to also press the film bubble's apply button and confirm the film ends at its stop with its depth unchanged, so a regression in the slide shows up at once.

The existing screen-protector test builds a ControllerPellicola with its box, lid, corner trigger and bubble. It then drives touches and asserts on positions and sound counts. The film transition component, TransizionePellicola, is probably already in the project, along with BollaPellicola and its Appari method. This test never exercises them, so the sideways slide goes unchecked. I am not changing any production code. I am extending this one test to cover that path in the same scene. The rest of the test stays as it is.

In the Host.Build block I will create a TransizionePellicola. I give it a bollaPellicola transform at local position (0.5, 0, 2), plus a material, a "film" clip and a TEMPO_TRANSIZIONE of 0.5. I hang one BollaPellicola off it and register that bubble in the transition's bolle list. The bubble gets two SpriteRenderer children. I don't know for certain what Appari touches, but it probably fades or toggles the bubble's sprites, and an empty hierarchy could hide or trip that code. I then add a UI Button named "Applica" whose onClick calls bollaFilm.Appari. Clicking through Host.Click goes the way a player would, which is better than calling Appari directly.

The assertion goes after all the existing checks. That way the peeling sequence runs first and cannot mask or be masked by the new step. I click the button and step one second, twice the 0.5-second transition, so the slide has time to finish even with frame jitter. I then check that the film's local position is within 0.01 of (-1, 0, 2). That single distance check covers the x stop and shows y and z did not drift, with z holding at 2. If the slide turns out to use a different axis or end point, the expected vector needs a look against TransizionePellicola before I commit to it.